Several test classes in the add-in's test project each carry their own private copy of the same reflection helpers: reading a form's private field, calling a form's event handler, and a small disposable that undoes a change to the bench. The copies differ slightly in name and behaviour. They should live in one place that every test class shares, so tests stay consistent and new tests don't copy them again.

Today this test class defines a private Field<T> that walks the type and its base types looking for a public or non-public instance field, and throws ArgumentException if it finds none. It also has an Invoke that calls a handler with a null sender and EventArgs.Empty, and a private sealed Undo wrapping an Action. Other test classes repeat these with small differences. One has a Field that searches only non-public fields. Another has Control<T>, which returns null when the field is missing. ImportWizardTests has a Control<T> that looks at the form's own type only, not its base types. A missing control therefore fails in different ways depending on which file the test is in.

I'll make Field<T> and Invoke public statics on Workbench. Field keeps the widest behaviour: it searches base types, matches public and non-public fields, and throws when nothing is found. Undo becomes an internal type in the same namespace. Each test file then imports Workbench with using static and drops its local copies. The callers that used Control<T> must be renamed to Field<T>. Any test that relied on getting null back will now throw ArgumentException instead, which still needs a look. The existing tests should keep passing unchanged, because that is what shows the shared helpers behave the same.